The helpers class defines its own hand-typed pi constant just to turn a radian angle into degrees. It duplicates the framework's pi value and makes it easy for copies to drift apart. Angle conversion should rely on the standard framework value, and the returned degrees should stay the same.

Right now the helper keeps a private float `pi`, written out to many digits, and uses it in only one place: the angle method scales the Atan2 result by 180/pi, adds 90 so that straight up reads 0 and right reads 90, and rounds through Convert.ToInt16. The namespace is FENVOLOR.Helpers, so the project probably already references the XNA framework, and its MathHelper.Pi gives the same float-precision constant. I'm deleting the local constant and pointing the conversion at MathHelper.Pi.

I could call MathHelper.ToDegrees instead, but swapping only the constant keeps the arithmetic exactly the same and the change smaller. Both values should round to the same float, so results shouldn't move. The file still needs a look to confirm a using directive for Microsoft.Xna.Framework is present. A quick test should pin a few cardinal directions (up to 0, right to 90, down to 180, left to 270) along with a value near a rounding boundary.